Several shared helpers that the invoice movement report form relies on now go by a new product prefix in place of "Sila". This includes the manufacturing-demand grid support, the order-workflow settings and the report print frame. The form still refers to them by their old names, so the project no longer builds.

The form should point at the renamed helpers and behave exactly as before:
- the same layout keys per mode
- the same column visibility
- the same document-type list
- the same print output

Saved user layouts must keep loading.

The form calls three helpers by their "Sila" names. SilaManufacturingDemandGridSupport.SelectionActive() appears four times. It chooses the layout key ("S-C1552" when manufacturing selection is active, otherwise "S-C1486"). It hides colSilaMfgStatus in the normal column rules. It sets the status column's visibility in the old-layout defaults. It drives AllowShowHide and Visible for that column before the column plan is attached. SilaOrderWorkflowSettings.HiddenDocumentTypeFilter adds to the TblDocumentType query that fills DocumentTypeName. SilaReportFrame.Apply puts the company frame on the print link.

These helper types are being renamed to a Velrato prefix across the project. The other partial of this form already moves to VelratoInventoryReportFooterModel, VelratoManufacturingDemandGridSupport.PaintFocusedRow and VelratoComboBoxEditDeleteSupport. Sibling forms and the CRM desktop class are moving to VelratoWorkspaceAuthorizationService, VelratoBranchScope and VelratoWorkspaceThemeHelper. So this file has to follow, or its references break.

I could leave thin forwarding wrappers under the old names so this file compiles untouched. But that keeps two names for one thing, and the rename is clearly being applied at the call sites everywhere else. I'll update the references directly.

The rename covers only some types, so I have to be careful not to over-apply it. In this file SilaReportDimensions, SilaGridPrint and SilaInventoryReportQueryPolicy keep their names. So do SilaDocumentTypeNames in the sibling form and the SilaCrmService class.

The layout key strings stay exactly as they are, because persisted grid layouts are stored under them. The column field colSilaMfgStatus also stays. It is a designer member, and layouts probably save it by name, so renaming it would orphan saved layouts.

The document-type query string stays the same apart from the class name. The filter call is followed directly by "ORDER BY" with no leading space. That is existing behaviour and outside this rename, so I won't touch it here. It still needs a look on its own to see whether the filter always ends in a space.

I should also check that the Velrato types keep the same member signatures: SelectionActive with no arguments, HiddenDocumentTypeFilter taking a column name and a joiner, and Apply taking a link and a frame. If any signature changed, the call sites need more than a name swap.

A full build is the main check that no old reference remains in either partial of FrmFatoraHaraka or its designer. Behaviourally, a test should pin down four things:
- LayoutKey returns "S-C1552" with manufacturing selection active and "S-C1486" without it.
- colSilaMfgStatus is visible and show/hide-able only in that mode.
- The document-type list still excludes the listed types plus whatever the workflow settings hide.
- The print link still carries the report frame.